The report forms read their configuration from `AppSettings` through members with meaningless short names such as `aohy`, `aohd`, `aome`, `aooi`, `aomd` and `aolf`. Reading a monthly, yearly or date-range report form gives no hint what a check or value means: whether a button is enabled, how many decimals a division rounds to, which values fill the report header fields, or what suffix a report file path gets. These settings should have descriptive names that state their purpose, so the report code can be read and maintained without tracing each setting back. Report behaviour must stay exactly the same.

In this monthly report form, `AppSettings.aohy` decides whether `buttonPreview` stays enabled. `AppSettings.aohd` is the number of decimals passed to `Math.Round` in both the DIVIDE and KALI branches of the calculation helper. `aome` and `aomd` choose whether the `EntryTable` fields `=TglJual1`, `=TglJual2`, `=Jam1` and `=Jam2` are filled from `aooi`, `aoof`, `aoog` and `aooh` or fall back to other sources. `aolf` is appended to the report path in both the show and preview handlers. None of these names says what the value is, which is the whole problem. The same members appear in `ReportForm19`, `YearlyReportForm` and `DateRangeReportForm2`, and `aogz` is also used there as a query parameter.

I am going to rename the members on `AppSettings` itself and update every caller: `AllowReportListEdit`, `PriceRoundingDecimals`, `UseReportStoreName`, `ReportStoreName`, `UseReportMerchantFields`, `ReportMerchantName`, `ReportMerchantCode`, `ReportOperatorName`, `ReportFileSuffix` and `LocalCurrency`. Adding descriptive wrapper properties next to the old names, or writing explanatory comments at each call site, would keep two vocabularies for one setting. Comments would also drift. A straight rename lets the compiler find every use. I do the nearby tidying at the same time where it helps: in `ReportForm19`, `zsql`, `ds`, `dt` and `flt` become `queryRunner`, `reportData`, `sortedTable` and `permissionChecker`, and the permission call `hel` becomes `HasAccessByLevelName`.

This is only a rename, so each call site must keep the same argument order and the same control flow. The setting that feeds `=TglJual1` still feeds it, the rounding decimals still come from the same value, and the report path is still built from `reportPath + @"\" + laporanx` plus the suffix. I leave the doubled separator and its comment alone, because changing the path belongs to a separate change. A direct access that the compiler will not catch still needs a look. So does anything that reads these members by string name, such as reflection, settings persistence keyed on property names, or designer bindings. If persisted keys rely on the old names, the stored key must stay stable even though the property is renamed.

For tests, the build is the first check: no reference to an old name may be left in any file. Beyond that, a test should confirm that the calculation helper rounds DIVIDE and KALI results to `PriceRoundingDecimals` and returns 0 for any other operation. It should also confirm that the preview button enable state follows `AllowReportListEdit`, that the header fields get the same values under both branches of the two flags, and that the report file path still ends with `ReportFileSuffix`.